When a subject has fewer questions than one page holds, or none, the page selector does not reliably land on page 1, so viewing the page may fail or list nothing. The selector should always offer at least one page and start there.

Right now the count handler sets nPage.Value to 1 before it recomputes nPage.Maximum. The maximum comes from cnt / page size plus one for a remainder. So with no matching rows it comes out as 0, and the page is then forced down to 0. When the maximum left over from an earlier subject is below 1, assigning Value first probably trips the NumericUpDown range check. The same ordering issue can bite whenever the old maximum is smaller than the value being set. A subject with fewer questions than a page should open on page 1 and show them all on Xem.

I will compute the ceiling in one expression and clamp it with Math.Max to at least 1. This matches how nPageSize.Maximum is already clamped just below. Only then will I set Value to 1, so it is always in range. A test should open a subject with 27 questions at the default page size and pin the page at 1, with Xem listing all 27. It should also still check that a page size of 25 gives 25 questions, then 26 and 27.